Choosing Off, Full or Custom under the on-demand protection submenu of the ScanBox right-click menu does nothing: checking an item leaves the on-demand scan mode and its warning unchanged. The same dead-menu problem exists for the system analysis mode items elsewhere on the form. The right-click menu should actually switch the on-demand scan mode, so users can control protection from there.

OnDemandOffChecked, OnDemandFullChecked and OnDemandCustomChecked already contain the logic. Each one reads the Checked state of Menu_ON_DEMAND_OPTION_STD, Menu_ON_DEMAND_OPTION_PRO or Memu_ON_DEMAND_OPTION_MAX and sets ScanEngine.OnDemandScanMode. But none of the three is attached to any event, so it never runs. I attach each handler with a Handles clause on the CheckedChanged of the matching designer item: StopToolStripMenuItem1, ResumeToolStripMenuItem1 and CleanToolStripMenuItem1. For the body to see the right item, the Menu_/Memu_ fields must point at those same controls. I assign them in the initialization routine that already maps other labels and buttons, and map ProgressBarMain and DriveScanProgressBar there too, because the analysis-mode handlers write to them. Those handlers get the same fix, each gaining Handles on its menu item's Click. I prefer Handles over AddHandler calls, matching how the form wires the other controls.

CheckedChanged fires on both check and uncheck. The bodies already act only when the item is checked, so an uncheck leaves the mode alone. The Memu_ spelling is unclear, but it must match the existing field name. A test should check that each item sets its mode, that unchecking changes nothing, and that the Protected and Custom warnings still only warn.